R-group analysis in the Excel add-in's search does nothing useful today. The wrapper's R-group clipper is never created, so GetAnswer and its siblings read a null native pointer. Users who tick R-group analysis on a search need hits decomposed into R1..Rn substituent columns, and the wrapper has to support analysing a target against an R-group query.

Right now ClipperRga only holds m_Rga, which the constructor sets to null, and nothing in the wrapper ever creates the native clipper. So GetAnswer, which hands m_Rga to btj, and the other readers (bth, bti) work on a null pointer, and Release only drops the reference. The search command handler is gaining a StartSearch that runs R-group analysis on each hit, so I need a managed entry point that builds the clipper and runs the native analysis. I create it lazily on the first Analyze call with NewClipperRga over a 16-byte allocation. That way a ClipperRga that never analyses anything costs nothing, and the constructor does not change.

Analyze passes the query, the target, a uniqueId and the search options to AnalyzeRGroups and returns that int unchanged: the query's highest R number when the target fits, 0 when it doesn't, and -1 when the query has no R-group. StartSearch tells those cases apart for its messages. Release has to change with this. It should destroy and delete the native clipper with the same 16-byte size, but only when one exists. The comment in GetAnswer also needs to say that Analyze now creates m_Rga. Tests should cover the three return cases, a second Analyze reusing the same clipper, and Release with and without a prior Analyze.